The GUI component table is keyed only by component name. When two GUIs create pieces with the same name, such as a new action ring built while the old one is still alive, the second registration is dropped with a console message. Lookups then return the wrong piece, or nothing after the old one is removed. Pieces from different GUIs should be able to share a name without colliding.

Right now EvilGui's registration calls components.Add(comp.name, comp) and catches the duplicate-key failure, logging "already exists". Removal calls components.Remove(_cmp.name). So when a second GUI registers a piece with the same name, the table keeps the first one, and later removing the second piece can evict the entry that belongs to the first. I am going to key the table by guiID plus "." plus name, and use that same key in both removal paths. That way each GUI's pieces stay separate, and a duplicate within one GUI simply replaces the old entry instead of throwing.

EvilGuiButton fetches its own _frame and _label sub-pieces with getComponent using the bare name. Those calls need the guiID prefix as well, or they will return null. Other getComponent callers in the project probably need the same look.

The tests look pieces up by raw key. I will give them a shared Play.Gui helper that searches components.Values by name. Tests should check that a rebuilt ring's "Panel" and "ActionButton_GO" are present in the table.